When a new construction is registered on the construction base information entry screen, the later screens that read it (budget, purchase order and on-hand works) see no 工期 and no tax-included order price. The screen also has no way to set the construction type or the orderer. Those records then have to be fixed elsewhere before the later screens show them correctly. The screen should let the user pick a construction type and an orderer from the masters. Saving should store those, the work period where the later screens read it, and the tax-included order price.

Today DataEntry writes the dates from dtpStartDate and dtpEndDate into StartDate and EndDate, and the order price into OrdersDecisionPrice. It never touches ConstructionPeriodStart, ConstructionPeriodEnd, OrdersDecisionPriceInTax, ConstructionType, OrderersDivision or OrderersCode. DataDisplay likewise fills the date pickers from StartDate and EndDate. The only orderer input is the free text txtOrderersName, and there is no construction type control at all. So a record created here carries a name, persons and departments, but is missing the fields that the budget, purchase order and on-hand works screens use for the 工期, and it has no tax-included price.

For the period, I keep writing StartDate and EndDate, and I also copy the same two values into ConstructionPeriodStart and ConstructionPeriodEnd. One pair of pickers then feeds both the delivery-note period and the 工期 that the other screens read. DataDisplay should read the pickers from ConstructionPeriodStart and ConstructionPeriodEnd, because those are what the rest of the system treats as the period. Records saved earlier by this screen only have StartDate and EndDate filled, so how they show after the switch still needs a look.

For the tax-included price, I follow what the order price change does. OrdersDecisionPriceInTax is the price times one plus AdaptationConsumptionTax(DateTime.Now) over 100, rounded with cnvRound. I only do this when the entered price differs from the stored OrdersDecisionPrice. Recomputing on every save would quietly overwrite a tax-included value that was set earlier, possibly under a different rate, just because the user edited the name or a date.

The construction type combo is simple. It loads ConstructionTypeMaster rows that are not deleted, ordered by DisplayOrder, uses TypeCode as the value, and has a blank entry with value 0. The orderer is harder, because its key has two parts, OrderCotegory and OrderersCode, and the combo helper takes int values. Rather than pack both parts into one number, I keep the loaded orderers in a list field, m_Orderers, ordered by category then DisplayOrder. The combo value is the list position plus one, and 0 means nothing is chosen. Display finds the matching index with FindIndex on both parts and adds one, so an orderer that is not in the list shows as blank. Saving maps the value back to the two codes, or 0 for both when nothing is chosen. When the user picks an orderer, txtOrderersName is filled with OrderersName1 and OrderersName2 joined by a full-width space and trimmed. I hook that to SelectionChangeCommitted, not SelectedIndexChanged, so setting the combo in DataDisplay does not overwrite a name the user has already typed.

The designer needs two labels and two drop-down-list combos in a new row. The register and end buttons move down and the client height grows to make room, and the orderer combo's commit event has to be wired up. Both new combos are filled in the load path next to SetPersonCombBox, before DataDisplay runs.

The existing new-construction test should be extended. It should set the price to 3000000, tick both date pickers with 2026-04-01 and 2026-09-30, and pick 公共工事 and 見本不動産株式会社 by display text. After saving, it reads the ConstructionBaseInfo row back and asserts both period fields, a tax-included price of 3300000, construction type 2, and orderer division and code of 1 and 2.